The animal editor scene sets up its own species list for the instinct composer. It is a bare panel with a close cross and two arrow buttons and little else, so it behaves and looks unlike the species list the world scene uses. The editor should use the same species list as the world: the same prefabs, the same alerts, and its models drawn on a separate canvas over a dark see-through background. This keeps the two scenes consistent and makes the list work properly in the editor.

Right now the editor scene creates a SpeciesListView by hand. It makes a 500 by 300 "SpeciesList" panel, sets regularCanvas and worldCamera, adds a close cross and left and right arrow HoverToDelegate objects, and hides the panel. That is a bare copy. Any other fields the world's builder sets are probably missing, so the list in the editor can differ from the world's or be incomplete. WorldScene already has a SpeciesListView builder that takes prefabs, the regular canvas, a parent for the models, the camera and the alert controller. Calling it means one place defines the list, and changes in that builder will reach the editor too.

The builder needs the AlertViewController, so the list has to be built after parts.Alerts(). I build the list after that call. The models need their own parent, so I create a "ModelsCanvas" GameObject with a Canvas and put a 1000 by 600 "DarkTransparentBackground" Image on it. I still need to check whether the builder hides the list at first, since the old code called SetActive(false) on its panel. I should also check whether the new models canvas needs hiding or sorting so it doesn't cover the editor while the list is closed. A test should build the editor scene and assert that the controller's species list is not null, uses the alerts instance, and that opening it from the instinct composer shows models under the models canvas.